The DataType enum members use all-caps names (INT, BOOLEAN, STRING, FLOAT), which clash with the project's C# naming conventions. They should become PascalCase (Int, Boolean, String, Float), and the typed setters here should use the new names. Stored data must stay readable.

The typed setters build a TypedDataSerializable whose V holds the value as a string, formatted with CultureInfo.InvariantCulture where relevant. They set T to the enum member cast to byte, using DataType.INT, BOOLEAN, STRING and FLOAT. The enum lives elsewhere and is probably being renamed to PascalCase in the same effort, so every reference here has to follow or the file will not compile. The casts store only the numeric value, so a pure rename leaves the bytes written unchanged, provided nobody reorders members or changes explicit values in the enum.

The readers or getters that switch on DataType, and any other files that reference the old names, still need a look and the same rename. I also want to check whether anything converts DataType to text with ToString or Enum.Parse, because that would change the text. A round-trip test should check that T comes out as the same byte as before for each type, and that data saved earlier still reads back correctly.